Several scripts in the game carry misspelled or meaningless identifiers. In the garage screen, the field that records which car feature purchase is pending is spelled "feaurePart". The speed-upgrade check uses "temps1", "temps2" and a capitalised local, "SpeedCondition". Similar problems exist in the HUD, the damage receiver, the AI trigger and the pathfinding scripts. These names make the code harder to read and search, and they invite mistakes when someone edits the purchase or upgrade logic. I want the names corrected to clear, consistently cased ones across these scripts, with no change in how the game behaves.

In the garage screen script, `feaurePart` is set to 1 when a paint purchase prompt opens and to 2 for wheels. `ButtonUnlockCarFeature` then branches on whether it equals 1. The speed upgrade check rounds the slider value and the translated max gear ratio to two decimals. It compares them as strings in `temps1` and `temps2` and stores the result in `SpeedCondition`. That local is cased differently from its sibling `healthCondition`. None of this is wrong at runtime; the names are simply typos or say nothing.

I am renaming only: `feaurePart` becomes `featurePart` everywhere it is assigned or read, and the speed locals become `speedText`, `maxSpeedText` and `speedCondition`. I am not turning the pending-purchase int into an enum or reworking the string comparison, even though the code hints at both. Those changes would alter behaviour or widen the change, and this pass is only meant to clarify the code. The same approach applies to the other scripts: `hugemph` becomes `speedMph`, and `heathBarRect` and `floatDamge` are fixed. `lhs` and `back` become names that describe the vectors. The cryptic parameter `abct` becomes `position`, and `getSHortestPath` becomes `getShortestPath`.

The field is `int featurePart` with no access modifier, so it is private, and the rename stays inside this class. `getShortestPath` is public in both AI scripts, though, so any other caller of it still needs a look. Any inspector or UnityEvent references that go by name also need checking. `feaurePart` is not serialized, so no saved scene data depends on it. Tests should pin down that the paint and wheel prompts still finish the right purchase through `ButtonUnlockCarFeature`, and that the speed upgrade button still hides when the slider matches the rounded maximum.